The message-sending form in BralaVan has identifiers that are misspelled or left with default designer names, and this makes the code harder to read and search. The tags checkbox carries a stray letter in its name. The send button's click handler and the checkbox's change handler keep generic names like button1 and checkBox1. The private method that updates the message counter is misspelled, and the public getter for the recipient column repeats a word. These should be renamed to clear, correctly spelled names that match the controls they belong to, with no change in behaviour.

The form's code-behind refers to the tags checkbox as checkBoxtTags in several places: when the message is sent, where its Checked value goes to mensagemService.enviarMensagem, in limparTela, inside the Invoke-based reset, and in the CheckedChanged handler that toggles labelAlertaTags. The send button's handler is button1_Click, and the checkbox handler is checkBox1_CheckedChanged. Those are leftover default names that say nothing about the controls they are wired to. The counter helper is called actulaizarContadorDeMensagem, and the public getter is GetColunaSelecionadaParaOsDosDestinatarios, which has a doubled "Os Dos". None of this is a bug. It is naming debt that makes searching and reading awkward.

The plan is a pure rename. The checkbox becomes checkBoxTags. The handlers become botaoEnviar_Click and checkBoxTags_CheckedChanged, so they match the existing botaoEnviar control and the renamed checkbox. The helper becomes actualizarContadorDeMensagem, and the getter becomes GetColunaSelecionadaParaOsDestinatarios. I won't touch method bodies or logic. The counter computation, the TAMANHO_MAXIMO checks and the service call arguments all stay as they are.

Designer-generated names live in two places, so the designer file has to change in step with the code-behind. That covers the field declaration, the construction, the property block, the Name string "checkBoxtTags", the groupBox2.Controls.Add call, and the EventHandler wiring for both renamed handlers. If I miss any of these other than the Name string, the project fails to build. The Name string matters separately: UI tests look controls up by name, and the test helper that sets Checked uses the string "checkBoxtTags". That string must become "checkBoxTags", or the lookup fails at runtime rather than at compile time. The ribbon class has its own button1_Click for btnLogin, and I'll rename it to btnLogin_Click along with its designer wiring. I'll also rename the local in btnHistoricoMensagens_Click from partePublicaForm to historicoMensagemForm, because it holds a HistoricoMensagemForm. GetColunaSelecionadaParaOsDestinatarios is public, so any callers elsewhere in the project probably need updating too. That still needs a search.

For verification, the project should build, and the existing UI test should still find the checkbox by its new name, set Checked, and click send. A useful check is that ticking the tags checkbox still makes labelAlertaTags visible, since that confirms the CheckedChanged wiring survived the rename. Clicking Enviar should still reach EnviarMensagem, and the login ribbon button should still open PartePublicaForm.